Several parameter attribute lists in the device model for TCP_11_844A_0101_8x1B build CommunicationConfigCDIReadWriteAttribute with a bare literal zero as the third argument, for example (16,15,0) for DISP_Contrast_1. With the constructor set the attribute now has, a bare zero there no longer points to one constructor for certain, so the call is ambiguous or at risk of binding to the wrong one. Every such call should clearly bind to the byte-valued overload. The communication address each parameter carries (group, index, zero sub-value) must stay exactly what it is today.

The DISP_* attribute factories in this file each return an array of decorators. One of them is a CommunicationConfigCDIReadWriteAttribute built from three integer literals, such as (16,15,0), (16,33,0), (16,49,0), (16,32,0), (16,66,0), (16,10,0) and (16,31,0). The first two values look like a group and an index, and the last is always zero. Other device-model files in the same namespace have the same shape: the STD_ and SPV_ factories use (0, 10, 0) or (35, 77, 0), and the Dev_ factories use hex forms like (0x0037, 0x000E, 0x00).

The trouble is the literal zero. In C# a constant 0 converts implicitly not only to byte but to any enum type. If CommunicationConfigCDIReadWriteAttribute has a three-argument constructor whose last parameter is an enum or some other type that 0 also reaches, the compiler has two candidates. It either reports an ambiguous call or picks one by overload ranking. Whichever it does, that choice should be written down, not left to the ranking. Calls whose third value is not zero, like (1, 18, 3) for MDI_ModuleFirmwareRevision_4, should not be caught by this, because only the zero literal carries the enum conversion. I plan to leave those alone.

The smallest fix that keeps every value the same is to cast the third argument to byte at each call site: (byte)0 in the decimal files and (byte)0x00 in the hex ones. The cast picks the byte overload and keeps the numeric value. I considered renaming or removing the competing constructor, or adding a factory method. But that would touch the attribute's public surface and every caller elsewhere, while the problem only sits at the literal-zero sites. Named arguments would also work. However, the neighbouring files are moving away from named arguments, for example isReadable: on CommunicationConfigCDIReadWriteAttribute and readable:/writable: on DeviceReadableWritableAttribute, probably so one plain positional style builds everywhere. So named arguments for the last parameter would go against that direction.

One edge case needs care. The four-argument form CommunicationConfigCDIReadWriteAttribute(true, 0x0037, 0x002F, 0x00) in the Dev_ file keeps its bare 0x00. It starts with a bool, so the three-argument ambiguity probably does not apply. Still, I should check that its overload set has no similar clash before I trust that. A zero written in another way, such as 0x00 or 0, is still a constant zero and needs the cast just the same. I also need to search the whole project, not only the files I know about, for three-argument calls ending in a literal zero. Any one I miss will fail the build or bind to the wrong constructor.

In this file the change is mechanical: seven DISP_ factories get the cast, and nothing else in their arrays moves. Help links, defaults like ConstantFloatDefaultAttribute((float) 50), ranges, NotPersistent and NotVisible flags all stay as they are. The same edit is needed in the STD_/SPV_ file, in the Dev_ file, and in the array-indexed attrs[2] assignment for the 25-byte string parameter. The MDI file also gets its own edits alongside this: a field initializer for MDI_ModuleAvailable_5 and the named arguments dropped on DeviceReadableWritableAttribute.

A test should check that each of these parameters still exposes the same communication address after construction: group, index and a sub-value of zero, read back through whatever the attribute exposes. A test over a few parameters, such as DISP_Contrast_1, DISP_AccessCode_1 and one hex-literal Dev_ parameter, is enough. A clean build with no ambiguous-call diagnostics is the first check.